In the window-positioning code, the two animations that slide the window into place carry misleading names. The one that drives Window.LeftProperty is called ImgHeigthAnimation, and the one that drives Window.TopProperty is called ImgWidthAnimation. The names suggest image height and width, but the animations actually move the window's left and top edges, and "Heigth" is misspelled. Anyone reading or changing this code can easily mix up which animation controls which axis. The variables should be named after the position they animate. Behaviour must stay exactly the same.

There are two branches, and the one that checks _windowState == ScreenState.Max is one of them. Each computes left from GetLeft(this.CurWindow.Width) and top from GetTop(this.CurWindow.Height). Each then builds two DoubleAnimation objects with an 800 ms duration, one aimed at left and one at top, and starts them on Window.LeftProperty and Window.TopProperty. The local names ImgHeigthAnimation and ImgWidthAnimation have nothing to do with what the animations do. They imply image dimensions, and they even pair "height" with the horizontal axis. Why the code was named this way is unclear, but it is a trap for the next person who edits it.

I'm renaming them leftAnimation and topAnimation, matching the left and top locals they consume and the properties they drive. I considered pulling the duplicated block into a helper, since both branches are identical apart from the condition. I'm keeping this to a pure rename so the change stays easy to review and clearly behaviour-neutral. The values, durations, comments and BeginAnimation calls all stay as they are. The variables are local to each branch, so both branches need the same edit and nothing outside them refers to these names.

The same cleanup goes into related helpers. In the DPI margin helper, the IntPtr parameter named Windows becomes hwnd. In AesDecrypt, toEncryptArray becomes toDecryptArray. There is no behaviour to test. A successful build and a quick manual check that the window still animates to the same position is enough.